The fighter tests run offline, but if an earlier test left a room login pending in clientMsgLogin, that login keeps counting toward its timeout while these tests run. Today the fixture only rewinds the login timer afterward, which is a patch-up. The login should never time out during these tests at all, and it should come back exactly as it was left once they finish, so other tests see an unchanged login.

Right now the FighterTests constructor resets the queue, marks the client as not a server, clears m_islogin_pclient and sets the play id, but it does nothing about a login in progress. In Dispose, the fixture reaches into clientMsgLogin through reflection and sets its private "time" field to 0f. The comment explains why: a room login another test left pending would have timed out while these ran offline. That is after-the-fact repair. Any timeout check that runs during the test body could still fire, and forcing time to zero rewrites state the fighter tests never owned.

Instead I will pause the login for the whole fixture. clientMsgLogin has a private instance bool, startlogin, which probably gates the timeout countdown. I cache its FieldInfo statically the same way s_gm is cached. I save the current value in a readonly field initializer, which runs before the constructor body, and then set it to false in the constructor. Dispose puts the saved value back, and I drop the write to "time". The existing pattern of saving in a field initializer and restoring in Dispose, as with m_oldGm, carries over as is. I still need to confirm that startlogin really gates the countdown. A test should check that a login which was pending before the fixture is still pending and not timed out after Dispose.